The code-behind for the recommendation page names its local variables inconsistently. The same kind of local Envelope is called `_envBOM` in one method and `_enveLoper` in several others. A RadListBoxItem temporary is called `_itemRab`, and it is unclear what that name means. This makes the methods harder to read and compare, and it invites copy-paste mistakes. I want these locals renamed so that matching methods use matching, readable names. Behaviour must not change in any way: same calls, same data, same UI results.

This page's code-behind builds `Envelope` objects in many methods and passes them to business-logic calls. In `PopulateFunctionalTeamMember` and `PopulateAdministrativeTeamMember` the envelope gets the current employee ID through `SetMaster`, and then `GetSelectFunctionalToTeam` or `GetSelectAdminstrativeToTeam` receives it. The insert, edit and submit methods for recommendations fill an envelope with a `RecommendationSchema` master and a detail list, then call `Insert`, `Edit` or `SubmitRecommendation`. In `GetCalenderCourses` an envelope is created as `_envBOM` and, as far as I can see, never used, because `GetAllCoursesHaveCalender()` takes no argument. Everywhere else the envelope is `_enveLoper`, whose mixed casing makes it read like a typo.

No behaviour is wrong here. The issue is readability. When the same concept carries different and awkward names across methods, it is harder to see that the methods follow one pattern. Someone copying one method as a template for another may also leave stale names behind. The two listbox-filtering routines near the end of the file have the same problem. One removes selected items from `lstEmployee` and the other from `lstCourses`. Both hold each item in a temporary called `_itemRab`, and that name says nothing about what the variable holds.

My plan is a pure local rename. Every envelope becomes `_env`, and the listbox temporary becomes `_listItem`. Each of these is a method-local variable, so the rename cannot reach beyond its method. I still need to check that no method already declares an `_env` or a `_listItem`, since that would be a duplicate declaration and break compilation. I could also remove the unused envelope in `GetCalenderCourses`, or tidy up the redundant assignment of `_item` into a separate variable in the filtering loops. I am leaving both alone because they would change the shape of the code, even if only trivially. Keeping this change a rename makes it easy to review: nothing but identifiers differs.

In the filtering routines I want every use renamed in a consistent way. That covers the declaration, the assignments inside the first two `foreach` loops that fill `_selectedItems` and `_items`, the assignment in the third `foreach` loop, and the comparison and `Items.Remove` call in the nested loop. If I miss one occurrence, the code fails to compile rather than misbehaving silently, so the compiler catches partial edits. The same holds for the envelope methods, where the variable appears in `SetMaster`, `SetDetail` and the final BL call.

No other files need to change, because none of these names are visible outside their methods. The business-logic interfaces `IBLRecommendation` and `IBLEmployee` stay untouched. Comments near the renamed lines, such as "Store item in temp local variable array", still describe the code accurately and can stay as they are.

Testing this comes down to confirming that nothing changes. A clean build shows every reference was updated. A quick manual pass over the page should then show the same results as before: both team-member lists populate, a recommendation can be saved, edited and submitted, and moving employees and courses still removes the selected entries from `lstEmployee` and `lstCourses`. A regression check on the filtering routines should confirm that only items whose `Value` matches a selected item are removed.